Tutorial hints currently advance when the player does something other than what the hint asks. A swipe in the wrong direction, a gesture on a different cell, or any release on a level like 31 moves the tutorial on to its next hint. A player can then skip through a lesson without ever making the move it teaches. Each hint should stay up until the player performs the hinted gesture on the hinted cell.

The scripted walkthroughs in TutorialIsFollowedHintByHintToAWin show the current behaviour. On level 81 the third hint asks for Down at 2,5, but the script swipes Up there and still finishes. On level 16 the second hint is a tap at 2,1, and a tap at 2,5 is what moves it to hint three. Level 82 clears its second hint with a Left swipe at 4,1 before ever swiping Up at 2,6. The test even records level 31's first hint as giving way on any release. So hint completion is probably tied to "a gesture ended" rather than "the hinted gesture ended on the hinted cell".

I want completion to require a match on cell and gesture kind, and level 31 should get no special treatment. That means the odd-one-out comment goes, and every script has to perform exactly the move its hint names. Level 31 becomes a plain L at 1,1 followed by the tap at 0,3. Levels 51 and 71 need explicit taps at 0,7 and 0,5 where they previously just moved on. The order in 82 flips so 2,6,U comes first. Level 16 taps 2,1 for both hints that name it.

The "!" steps are probably gestures the board itself refuses. A tap on the hinted cell is still a tutorial match even when the board ignores it, so a board refusal must not stop the hint from advancing. I'll check the hint-advance code in the other files for any per-level bypass. The tests should show that a mismatched gesture leaves the current hint in place.